The overlaps screen has no localized strings for several texts: a confirmation dialog title, editing a subtitle's text, removing the second voice, a body for reverting a choice, the second-voice menu, and a missing-voice notice. They should come from the app resources so they translate with the rest of the interface.

The generated strongly typed accessor class for the app's string resources (AppResources) exposes one static property per key, and each property calls ResourceManager.GetString with resourceCulture. The overlap-handling UI needs six new keys: App_Confirm_Title, Overlaps_EditText, Overlaps_RemoveSecond, Overlaps_RevertChoice_Body, Overlaps_SecondVoiceMenu and Overlaps_VoiceMissing. The .resx files, both the neutral one and any translated ones, have to gain these entries too, and that still needs a look. Otherwise GetString returns null and the text on screen comes out empty.

I'm adding the properties in the same pattern as the existing ones, such as Update_Updated, rather than relying only on the new UiText.Get lookup. Typed properties give call sites checked names. UiText.Get throws KeyNotFoundException on a missing key, so it catches what these null-returning properties would hide. A test should go through each new key with UiText.Get for every shipped culture and confirm it resolves without throwing.